The shirt-flap fitter carries its own private copies of code that the kilt fitter and several other armor fitters also carry: a smoothstep, a bone lookup by name, the hip frame worked out from the thigh and knee bind poses, and the blend that moves part of a vertex's skin weight onto a left/right bone pair. The copies are nearly identical, and a fix to one can miss the others. I want the flap fitter to use one shared version of each of these, so they cannot drift apart. Flaps must be weighted exactly as they are today.

Right now `Apply` looks up Hips, the upper legs and the knees with a private `Find`. The weighting step then works out a hip frame from the bind poses. `hip` is the midpoint of the two upper-leg joints. `thigh` is the left thigh's length, and it bails with -1 below 1e-6. `up` runs from the knees' midpoint to the hip. `side` points toward the left hip joint and is made square to `up`. For each flap vertex below the hip line and in front of the hip joints, it computes a `share` and a `left` blend with a private `Smooth`. It then rebuilds the weights through a private `Add` into `acc`: the original four weights are scaled by `1 - share`, then `share * left` goes to `slot` and `share * (1 - left)` goes to `slot + 1`, and `NeckFit.Top4` trims the result.

The kilt ride code does the same frame computation and the same accumulate-and-trim blend almost line for line. The only difference is that it rides `lu`/`ru` instead of the flap's own helper slots. `Smooth` and `Find` are also copied into the neck and plate fitters. That duplication is the whole problem. Nothing is broken today, but it is four or five copies that have to stay in step.

I'll move the hip frame into `KiltRide.HipFrame`, which returns false when there is no usable frame, and the blend into `KiltRide.Ride`, which takes the two target bones as parameters. The flap can then pass `slot, slot + 1` while the kilt passes `lu, ru`. `Find` and `Smooth` go to `ArmFit`, next to the other fitters' shared use. I could have built a common base class or one general-purpose utility class. But the fitters are all static, and `NeckFit.Top4` already sets the pattern of calling a sibling's static helper. Putting the hip-specific pieces with the kilt, where they started, keeps each helper near its first user. I still need to check that the `ArmFit` members are reachable from here and are not private.

A few details matter. The flap code still needs a position lambda after the frame moves out, because the toe/foot check that fixes the sign of `forward` reads bind positions directly. So `pos` stays, declared after the `HipFrame` call. The degenerate-thigh case has to keep returning -1. That depends on `HipFrame` returning false for the same 1e-6 condition the inline code used, and I'll make sure it does rather than assume it. `Ride` must clear `acc` itself, since both callers reuse one dictionary across vertices, and it must skip zero or negative contributions the way `Add` did. Otherwise `Top4` sees extra entries. The bind-pose bounds check in `Apply` and the "Shirt flaps: … no hip, thigh or knee bone." warning stay as they are. The private `Helper`, with its `ArmorSet` name prefix test, is specific to flaps and stays here.

Beyond this file, the kilt fitter's `Apply` has to call the new frame and blend helpers and drop its own `Smooth` and `Add`. The neck and plate fitters drop their `Find` and `Smooth` copies and switch to `ArmFit`. Their piece-welding union-find also goes into `KneeCap.Pieces`, which is the same cleanup applied to a different duplicate. Any remaining callers of the removed private methods would fail to compile, which makes them easy to find.

A test should pin down that the output is unchanged. For a flap mesh on a standard skeleton, the bone weights before and after should match vertex for vertex, and the moved-vertex count and slot return value should be the same. The same comparison should cover the kilt ride. A skeleton whose knee sits on the hip joint should still make the flap fitter return -1. A vertex with duplicate bone indices in its original weights should come out of `Ride` merged exactly as `Add` merged them.